When a window signals data-ready or UI-ready more than once, it can end up in the ready lists several times. A later single removal then leaves a stale entry behind, so the window keeps being treated as being in a state it has already left. Each window should appear at most once per list.

Today SetDataReady calls dataReadyWindows.Add and SetUIReady calls uiReadyWindows.Add with no check. Each handler also removes the window from the other list. The existing comment states the problem: Add does not check for duplicates, but Remove takes out only one copy. So a window that signals data-ready twice and then UI-ready once still sits in dataReadyWindows, and any membership check on that list later gives the wrong answer.

The simplest fix is to guard each Add with Contains, which keeps both lists duplicate-free without changing their type. That also makes the old comment obsolete, so it goes. Switching to a HashSet would also work, but I would need to check every other use of these lists first. The guard is enough here.

A test should send SetDataReady twice for the same window, then SetUIReady, and assert the window is no longer in dataReadyWindows and is in uiReadyWindows once. It should also cover the mirror case.